When the connection drops or the socket errors out, the receive callback currently lets an exception from ending a receive escape. Also, a failed re-arm of receiving is silently ignored. The socket should log the failure and mark itself inactive instead of crashing or stalling unnoticed.

In ReceiveCallback I call socket.EndReceive(ar) with no guard, so if the remote side resets the connection or the socket is already disposed, the exception escapes the async callback on a thread-pool thread. Nothing marks the socket as dead. The later BeginReceive call is already in a try/catch, but it uses the overload with an out SocketError. That overload reports many failures through socketError rather than by throwing, and I never inspect it. So a failed re-arm leaves the socket thinking it is still reading when no callback will ever come.

I'll wrap EndReceive in its own try/catch that logs through Debug.LogError, sets active = false, and returns before ReadByteBuffer runs on an unassigned count. After BeginReceive I'll check socketError and treat anything other than Success or IOPending as a failure, with the same log-and-deactivate handling. IOPending has to be excluded because it can mean the operation is still in progress. Tests should check that a reset connection and a failing BeginReceive both leave active false without an unhandled exception.